An IRS take-up ticket does not behave correctly when its window comes from the pool after another ticket, such as a forward ticket, has been opened and closed. The take-up's father deal is probably never loaded in that case. As a result, the take-up date is not checked properly against the original deal. A take-up on the deal's own end date should be refused. A valid take-up should be stored with its take-up date as the settle date.

The take-up date editor should also show and accept dates in one fixed year/month/day form.

Separately, a swap's far leg should be found by the deal number.

In the IRS take-up taker, setting the order runs `init()` and `InitPeriod()` only when `loadStatus` holds. The existing comment says that is before Load, or after OnClose has reset `loadStatus`. Any later assignment only refreshes the view with the reference data that is already loaded. A pooled ticket breaks that assumption, because it loads the panel before its order arrives. When the first take-up order lands, `loadStatus` is already past the point where init runs. The father deal and its period data are never read. The date check and the values built from them then work on stale or empty state.

I want to widen the condition instead of changing how `loadStatus` moves through Load and OnClose. The extra case is a new take-up arriving on a fresh panel: `oldOrder == null` and an empty `order.Gid`. That runs init exactly when a not-yet-submitted take-up needs its father deal. Other paths stay as they are. Refreshes of an existing order keep reusing loaded data. An order that already has a Gid, such as one reassigned after submit, does not re-initialise and lose what the user sees.

I could run init on every assignment, but that would throw away reference data on each refresh. I could also reset `loadStatus` when the pool hands the panel out, but that reaches into pooling code that other tickets share. The comment has to be updated too, so it names the third case and the reason for it.

While in the designer I will give `deTakeUpDate` a `yyyy/MM/dd` edit mask and use it as the display format. That way the date the user sees and types matches the date that is compared and stored.

The test should reproduce the pooled path rather than a fresh window. It opens a forward ticket, waits for its `TFwdUI`, and clicks its `btn2`, which I take to close it. Then it opens the take-up. It checks the deal id and fixed rate as before. It sets `deTakeUpDate` to 3 December 2031, the deal's own end date according to the test's comment. Submitting must raise a box containing "调整到期日期不等于原始交易到期日期", and `btn1` must stay on Submit. After the original date is restored, submitting must raise no boxes and switch the button to Withdraw. Once the deal is dealt, the stored row's `Settldate` must equal the take-up date in `yyyyMMdd` form, alongside the existing `Fatherexecid` check.

In the swap test I will also assert that `SelectYgDealFxswapByFatherID(deal.Execid)` returns a far leg with a `Farlastqty` of 200000. That pins down the lookup by the deal's own number. Whether that lookup needs a fix elsewhere still needs a look.